The freight-bill editing form still imports namespaces from client libraries that the solution is dropping: the dictionary, security, attachment and caller client assemblies, plus Zendator.Entity and the DLL-config namespace. It also keeps a helper that nothing appears to use. This should build against the trimmed set of references, with behaviour unchanged, so those assemblies can be removed from the project.

This form's header imports MELNEMEX.Dictionary.ClientDx, MELNEMEX.Security.ClientDx and its Common sub-namespace, MELNEMEX.Attachment.ClientDx, MELNEMEX.WareHouseMis.UI.Portal.Class, Zendator.LMS.DllConfig, Zendator.Entity, Zendator.LMS.Caller and Zendator.LMS.Caller.Facade. Once those assemblies are no longer referenced, these imports stop compiling even if nothing in the file uses them. The plain MELNEMEX.WareHouseMis.UI.Portal import stays, and it probably now supplies what the form needs for login and settings data. So I only drop the dead imports and keep Portal, Framework, Facade, Entity, DevExpress and Pager. I could keep stub namespaces around to satisfy the old usings, but that would keep dead dependencies alive for no gain.

The private static EscapeSqlValue, which doubles single quotes, looks left over from an earlier version of the form. I should confirm that nothing in the file still calls it and only then delete it. Other forms are getting the same import cleanup, so this fits in with that work. Any type that was really resolved through a dropped namespace will show up as a compile error, and I'll fix those one at a time. The check is that the project builds cleanly without those references and that the totals, such as txtCarriageTotal, still come out the same as before.